The accounts screen tests (day book, customer credit settlement and employee attendance) set up POS AP1 in the shared test firm. These screens use the first POS of the firm they run under, so once any other test adds a POS to that firm, these screens may open on the wrong POS. They would then read the wrong receipt series or find none. The accounts tests should run in a firm of their own, so that AP1 is always that firm's first and only POS. The shared setup they rely on should still be created once and not duplicated.

Right now the constructor of AccountsTests checks whether APOS_SaleInfo already has POS_Code AP1 and returns early if it does. Otherwise it inserts AP1 under Fixture.Firm, assigns it to location ALOC1, inserts the 'Cash' settlement mode and the 'SHOP RENT' day book head, and adds AP1's Receipt and AR Receipt series in Fixture.Firm. Open<T> creates a login through db.NewLogin, makes it the owner of the screen and shows it. The AR settlement helper writes its credit bill with Fixture.Firm.

The trouble is that these screens pick the firm's first POS rather than one they are told about. Fixture.Firm is shared by every test class in the "db" collection. As soon as another class registers a POS there, "first POS" can resolve to something other than AP1, and the series and location lookups these tests depend on stop matching. Finding a way to make AP1 sort first in the shared firm would be fragile. Giving these tests their own firm, "ACCOUNTS FIRM", means AP1 is the only POS there and the ambiguity goes away. So I add a Firm constant. The SaleInfo row, the location assignment, both transaction series and the seeded customer settlement row in the credit helper all use it instead of Fixture.Firm.

The screens also need to know they are running in that firm. As far as I can tell they take the firm from the owning login's title bar, in the same "POS -> firm -@-Running Date -> … --session" form the login normally shows. So in Open I set login.Text on the UI thread to that string. It carries Firm, Fixture.RunningDate with a fixed time of day, and Fixture.Session. The exact text format the screens parse still needs a look against how they split the title, because a wrong separator would quietly leave the firm empty.

Moving to a separate firm changes what the early-return guard should look at. The guard now asks whether any POS exists for Firm rather than whether AP1 exists anywhere. The settlement master and day book master rows carry no firm column, and another class may already have inserted 'Cash' or 'SHOP RENT'. Leaving them behind the firm guard could insert them twice and break the settlement and day book dropdowns, or skip them entirely if another class had already created AP1. So those two go in front of the guard, each behind its own existence check on Description and DBHead. That way they are present exactly once whichever class runs first. The per-firm rows stay behind the guard so a second construction of the class does not duplicate the series.

Nothing else in the tests should need to move. The receipt series are still keyed by Transaction_Location AP1 with prefixes R and AR and reference 0001. ALOC1 is still the location, and Fixture.Session is still the session. Other test classes keep using Fixture.Firm, and since AP1 no longer lives there, they see one fewer POS in the shared firm.

The tests should pin down that each screen opens with no messages; Open already asserts Ui.TakeMessages is empty. They should also pin down that the receipt numbers the day book and AR settlement screens issue come from AP1's own series in the accounts firm. The credit settlement screen should list the seeded customer's outstanding credit only when that row is filed under the same firm the login title names.